The connection class and the received-message type use method names that say nothing true about what the methods do. Binding a handler to a message code, sending a message and waiting for its reply, dispatching an incoming message, handling the connection sync reply, reading an int, string, uint, float or double from a reply, and giving a message buffer back to its pool all carry unrelated names. The connection's own trace text already says "SendMessageWaitReply". The names should state each method's purpose, so that handshake, update-result and coefficient-check code reads plainly. Behaviour must not change.

The connection class binds message codes to handlers through `ResolveMenuItem`. It sends a request and blocks for the reply through `ExitDevice`, and the communications layer delivers incoming messages through `JoinFunction`. The code 4 reply goes to `SyncFunction`. On the message side, callers read fields with `DetachForm` for ints, `CheckTreeNode` for strings, `ClearMethod` for uints, `DisconnectNetwork` for doubles and `CheckTemplate` for floats, and they release buffers with `RxMessage.AddIcon`. The comments and trace text around these calls describe what really happens. The error trace inside `ExitDevice` even prints "SendMessageWaitReply", and the sibling handler is already called `HandleSessionIdMessage`. So the code knows what each method is for, and only the identifiers are misleading.

That mismatch is the whole problem. Anyone reading the handshake parser in another file sees `resp.CheckTreeNode()` and `resp.ClearMethod()` and cannot tell that the code is pulling a version string and a firmware number out of a reply. The coefficient checks read four `DisconnectNetwork()` values per biquad, which hides that these are doubles compared for exact equality. I want every name to say what the method does. In the connection class that means `RegisterHandler`, `SendMessageWaitReply`, `HandleRxMessage` and `HandleConnectionSyncMessage`. On `RxMessage` it means `ReadInt`, `ReadString`, `ReadUInt`, `ReadDouble`, `ReadFloat` and `Return`.

The code suggests another route: add well-named wrappers and leave the old names in place so that callers can move over gradually. I'm not doing that. Two names for one operation is worse than one bad name, and every caller is in this project, so a single mechanical rename can update them all together. I also considered renaming only the connection methods. But the reader methods cause the most confusion in the handshake and check code, so they belong in the same pass.

Behaviour has to stay exactly as it is. `RegisterHandler` still uses Dictionary.Add, so a second registration of code 4 still throws, and the comment about that must now name `HandleConnectionSyncMessage`. `SendMessageWaitReply` keeps its `overridePublished` default and its lock. It still returns the wrong-code reply to the pool and returns null. `HandleRxMessage` still handles code 2 inline and returns that buffer straight away, and returns the other buffers shown in its finally or else branch. The order of reads in each parser must not move, because the wire format depends on it. The handshake's conditional `ReadUInt` guarded by `SaveDomain > 0` has to stay guarded. `SaveDomain` looks like a remaining-length property with an equally unclear name. I leave it alone this time and will look at it on its own.

Beyond this file, the method definitions on `RxMessage` need renaming, and so do all the call sites. These include the DSP update and disconnect handlers, the handshake parser, the chorus and EQ checks, the all-pass check, and probably more check classes. The communications layer that calls `JoinFunction` has to call `HandleRxMessage` instead. I also need to search for string-based references such as reflection, log parsing or docs that might name the old identifiers, since the compiler won't catch those.

For verification, a clean build is the main guard, because any missed call site fails to compile. Beyond that, tests should pin down three things. Registering the same code twice still throws. A reply with an unexpected code makes `SendMessageWaitReply` return null and releases the buffer. A canned handshake reply for both the 11223344 and 11223345 keys still parses into the same version, build date, firmware and hardware variant values.